In the product editor, changes to a product's part numbers are never stored. A user can add, edit or remove part number entries, press save, and everything else on the product (names, taxes, CN/CTN data, properties, prices, attachments) reaches the database, but the part numbers quietly do not. On reload the edits are gone. Part numbers should be saved together with the rest of the product, inside the same save operation. If anything fails, the whole save should roll back, so the product is never left half written.

The save routine opens one connection and one transaction. It assigns them to each child table adapter: ProductName, ProductTax, ProductCNCTN, ProductProperty and ProductPrice. It then writes in a fixed order. First it writes the deleted child rows. Then it updates the whole Product table in a single call. Then it writes modified child rows, then added child rows, and last it stores the attachments on the same transaction. The ProductPartNo table in mDataSet never appears in this sequence. Its pending rows stay pending and are lost when the form closes. That is the whole bug.

The simplest fix that stays consistent is to treat productPartNoTableAdapter the same way as its siblings. It gets conn and tra, its Deleted rows are written alongside the other child deletes before the Product update, and its ModifiedCurrent and Added rows are written alongside the other child updates and inserts. One alternative is to call Update on the whole ProductPartNo table in one pass. That would break the ordering. New part numbers for a newly added product might be inserted before the Product row exists. Deleted part numbers of a removed product might still exist when the Product row is deleted, which probably hits a foreign key. Splitting by row state keeps the order that the existing comments describe.

The adapter must be given the transaction, not only the connection. Otherwise Update probably throws, because the command's connection has a pending transaction, and the work would also fall outside the rollback. I still need to check that productPartNoTableAdapter is declared and initialised in this form, as the others are. A test should save a product that adds, edits and deletes part numbers, then reload it and check that all three changes persist. It should also force a failure later in the save and check that no part number change is kept.